The resource statement rewriter (QueryRewriter and its nested ScopedRewriter) no longer builds against the current code model. Its overrides use the old names for the flow check and the clone hook. Several types are reached through imports with unclear names that now need readable ones. When a statement declares several resources, the unrolling loop builds a nested rewriter from a binding node and a source location, and no matching constructor exists. I want the file to compile again and behave exactly as before: each declared resource is released in its own nested scope, reported at its own position, and clones never share rewriter state.

QueryRewriter owns a ScopedRewriter that holds the acquisition and the release node. TryRelease runs the rewriter's flow check only for its side effects and returns whatever the body's check says. CopyStateTo casts the target to QueryRewriter and clones both the rewriter and the body into it. Inside ScopedRewriter, ResolveMember makes a temporary when the binding is dynamic-typed and points the release node at that temporary. CreateContext builds the release call, wraps it in a null test when the type can hold null, and passes nullable types through a CallResolver first. For several declarations, a loop walks the children from the last index down to 0. For each child it builds a nested ScopedRewriter from child.GetLeft() and that node's position, binds child.GetRight(), and activates it.

The file fails to compile for three reasons. The base node types now expose Match and CopyTo instead of CheckFlow and CopyStateTo, so the overrides and calls have to follow. The BindingNode types sit behind namespaces with unclear names, and those need to become BindingNodes.BindingNode and Bindings.BindingNode. The loop also calls a (BindingNode, SourceLocation) constructor that ScopedRewriter does not have. Its only constructor takes an ExpressionNode and a BindingNode.

I'll add that constructor, not change the call site. It passes a null parent and the binding to the base, then sets Target to the given location. The base is probably the BindingGroup constructor, which also sets Target from the binding's position when the binding is not null. Assigning Target afterwards makes the explicit location win. I could instead construct with (null, binding) in the loop and set Target there. But the caller would have to know the argument order and the override, and the constructor keeps that in one place. I also considered reshaping the loop, and I'm keeping its order and activation as they are, since the rewrite is about building the file, not changing behaviour.

Adding a second two-argument constructor makes new ScopedRewriter(null, null) ambiguous. So the companion QueryRewriter constructor, used for the bare-expression form, has to cast both nulls to ExpressionNode and BindingNode. I'll check that no other caller passes bare nulls. Another import now brings in a second BinaryNode, so the loop's local has to be qualified as Weaving.Trees.BinaryNode. The renamed imports (CallResolution, Wrappers, Generics, Indexing) replace the unclear ones, and I need to confirm that CallResolver and ValueWrapper still resolve through them. The comment that mentions CopyStateTo should say CopyTo.

Beyond this file, other overrides of CheckFlow and CopyStateTo probably need the same renames, and that still needs a search. BindingGroup gains its (ExpressionNode, BindingNode) constructor, which this class's base call depends on. The two QueryRewriter constructors for the declared and the bare-expression forms live in a separate partial file.

A test should compile a statement with two or more declared resources. It should check that each nested scope reports diagnostics at its own declaration's position. It should check that resources are released in reverse order of declaration. It should check that TryRelease still returns the body's result while the rewriter's check still runs. Cloning a QueryRewriter should give a copy whose rewriter is a different instance from the original's. The bare-expression form should build and release through the null-cast path. A nullable or dynamic resource should still get its null test and temporary.